If the forest fire risk downloader plugin fails to start, for example because a cron expression is invalid, a later start after the configuration is fixed should schedule every job normally. Today a failed start can leave the plugin unable to start again.

Start only builds a scheduler when `scheduler` is null. Inside that branch it puts the progress reporter into the job data maps of FileDownloadJobDetail and ProcessIncomingMessageJobDetail with `JobDataMap.Add`. If something later in the try throws, such as a bad cron expression, the catch only logs and returns false. The scheduler reference stays set and the maps keep their "Progress" entry. On the next Start, the null check skips the setup branch, so jobs that were never scheduled probably stay unscheduled. If the reference were cleared, `Add` would likely throw on the duplicate key.

My fix has two parts. In the catch I shut down any scheduler that was created and set `scheduler` to null, so a failed start leaves nothing half scheduled. I also switch the map writes to indexer assignment, so repeating the setup overwrites the entry instead of failing. I will add a test that sets an invalid IncomingMessageCronExpression, checks that Start returns false and the status is "Off", then fixes the expression and checks that Start succeeds and messages are processed.